Two things break in the building dialogs. Opening an evo workshop without naming a page should land on the product page for evo items, but today it falls back to a different default. Confirming a soul-gem speed-up for a tower under construction fails before the tower is sped up or the gems are settled in the store. Players should land on the right page, and the paid speed-up should go through.

When the first param is an EvoWorkshop, the dialog code uses the second param as the page if there is one, cast from int to EvoWorkshopDialog.WorkshopPages. Otherwise it defaults to WorkshopPages.evoProduct. The wanted default is WorkshopPages.productEvoItem, so I switch the fallback and leave the explicit-page path alone. The enum probably changed alongside this, so I still need to check the other places that pass a page index, to be sure the int values they send still match. The existing comment about the default page can stay as it is.

In the speed-up flow, after the player answers YES, the code calls target.transform.Find("SLGHouse(Clone)") and then GetComponent<SLGTower>() on the result. As the existing comment warns, GetComponent throws if that child is missing. The overlay carrying SLGTower is probably the child that SLGHouseManager creates under the name "SLGTower(Clone)", so I look that name up instead. I keep the lookup by name, which matches how this code finds the overlay, rather than switching to a broader child search that might pick up a different component. If the overlay is ever missing, the call still throws, so I should confirm that SLGHouseManager always creates it before a tower can reach this dialog. Tests should check three things: the workshop opens on productEvoItem when only one param is given, an explicit page is still honoured, and a YES answer reaches speedUpBuilding and then updateStoreEventWithUI with requiredSoulGem.